When a scene loads, the cleanup in PersistentObject destroys every tagged persistent object except whichever one FindGameObjectsWithTag returns first. That may be the new scene's copy instead of the object that has survived earlier loads. The kept object should always be the registered survivor, so its state carries over.

Right now OnLevelWasLoaded collects everything tagged with the PersistentObjects constant. If there is more than one, it destroys indices 1 onward and keeps po[0]. The catch is that FindGameObjectsWithTag makes no promise about order. After a load, po[0] can just as well be the fresh copy that came with the new scene, and then the long-lived object is the one destroyed. That object probably holds state, and subscribers such as the store tab handlers are probably tied to it. I think this is likely why the store tests care about stale handlers after going back to the main menu.

The GameManager constants already expose a persistentObjects reference. I'll treat that as the object to keep and destroy every tagged object that isn't it. The loop then has to start at 0 and compare each entry against the kept one, since the kept object can sit at any index. When nothing is registered yet, I fall back to po[0], which keeps today's behaviour for that case. I still need to check where persistentObjects gets assigned, so that it points at the surviving instance before the second load happens. A test should load a scene that carries its own copy, then assert that exactly one tagged object remains and that it is the same instance as before.